The entity movement state machine is written in a different style from the rest of the code. It qualifies its own fields and event with a redundant `this.`, and it spells out the event type as `System.Action` even though the namespace is already in scope. This makes it noisier and harder to read alongside neighbouring code that is being tidied the same way. Bring it in line with that style, with no change in behaviour.

Today `OnStateEnter` resets `completed`, caches `transform` from the animator, looks up `hostEntity` and records `initialPos` and `lastPos`, all but `lastPos` through `this.`. `OnStateUpdate` checks `this.completed`, moves toward `targetPosition`, and once the distance is at or below 0.01 it sets `completed`, raises `OnCompleted`, fires `entityMoveSignal` and logs. `OnCompletedAsObservable` wraps the event with `Observable.FromEvent` and takes one value. None of that needs the `this.` prefix. The only names in scope that could shadow these members are the override parameters `animator`, `stateInfo` and `layerIndex` and the lambda parameter `e`, and none of them collide with a field. `StateMachineBehaviour` has no `transform` of its own, so `transform` here is the class's field, and dropping `this.` on its assignment still binds to it. The file already uses `IObservable<Unit>`, so `System` is probably imported and plain `Action` should resolve. I'll compile to confirm that no other imported namespace, such as Zenject or UniRx, makes `Action` ambiguous.

I'm keeping this purely cosmetic. I won't restructure the completion logic or the event subscription, even though they sit right next to the edits. The same cleanup is happening in the camera follow module, so the two files should end up consistent. A test should show that movement still fires `OnCompleted` exactly once, fires `entityMoveSignal` with the host entity, and that the observable completes after that first notification.